The activity panel's rows are built flat. A row's header title and subtitle, and its task's progress, reward icons, reward list and buttons, all sit directly under the row. The controller switches a row between header and task by showing or hiding its top and other containers, but that has no effect, so a header row still shows task parts. The card shop, roulette, mail and guide panels that Lua drives also only get bare children, with no labels or sprites for Lua to set. Rows should nest the way the controller expects, and those panel parts should carry the right widgets.

Today the host's setup hook looks up each activity row under the right-hand wrap content, adds an ActivityDetailedController and its reward helper, and wires the end, get and show buttons. Every part the controller references hangs straight off the row. The controller groups a row's contents into m_topObj (the header) and m_otherObj (the task body), and probably toggles those two to turn a row into a header or a task. With everything flat, toggling them hides nothing, so the header row still shows the progress, reward icons and buttons.

My fix is to give the row the hierarchy the controller assumes. I move m_oneTop and m_oneBottom under m_topObj. I move m_SmallRight, m_SmallRightLeft and the four small icons m_SmallIconP, m_SmallIconA, m_SmallIconM and m_SmallIconY under m_ShowPostion. Then I move m_SmallLeft, m_ShowPostion, m_rewardContent and the three right-hand buttons under m_otherObj. The order does not matter: the small parts need not be under m_ShowPostion before it moves, since reparenting in either order ends with the same tree. The reparenting happens before the reward helper is added and before Wire runs, which is fine because Wire targets the row's own GameObject by reference, not by path.

The second problem is in the Lua-driven panels. The Holds helper loads a prefab and calls transform.Find on each path, throwing the result away. So it can only have made bare children, probably through the host's Find creating missing nodes. The Lua for the card shop, roulette, mail and guide panels sets label text and sprite names on those nodes. Bare GameObjects give it nothing to set. I could add a component argument to Holds, but the config object already has declarative tables, Buttons and Popups, read in flat groups of three. So I'm adding a Parts table of prefab, path and component type, with null meaning a plain node such as a button. The loop in the setup hook goes away, along with Holds itself, since nothing else calls it. The loop's counts are unrolled by hand: three goods, three mails, eight roulette items. That is verbose, but the table then reads as the list of what the Lua looks up. The part that consumes Parts is outside this hook, and I need to check that it creates the intermediate nodes, like Goods/Good0, and adds the component when a type is given.

Names and counts stay exactly as Holds had them. FreshTime, Diamond, the Name, Cost and Num nodes, and Guide's Step get UILabel. The Icon nodes and Won/Icon get UISprite. The buttons get null.

The tests have to follow the new paths. The activity test should read the header title at Row0/m_topObj/m_oneTop. It should check that Row0/m_otherObj is not found, which is the point of the nesting: a header row's task body is hidden. The test then reaches progress, reward and buttons through m_otherObj and m_ShowPostion, still clicking the end button and checking the diamond reward and the get/end button swap.

For the guide, Step is now a real label. The test can tap GuidePanel/Step, check that the step text advances from 301 to 302, and wait until the guide's completion is sent to the server. The lottery-during-guide behaviour is a separate test and doesn't depend on this structure beyond the panels existing.